The RalnoZo logger has two problems. First, DeleteAllLog clears the files sitting directly in LogDirectory, but the logs are written to LogDirectory\ApplicationName, so "delete all logs" leaves the real log files in place. Second, the exception log entry records the method name, details and exception but not the caller's own log message. That message is what is most useful when reading the log later.

Right now DeleteAllLog calls Directory.GetFiles(_logDirectory) and deletes each result. Only files placed directly in LogDirectory are removed. The logs are actually written under Path.Combine(_logDirectory, _applicationName), so they survive. The doc comment even admits this. The fix is to point GetFiles at that same combined path, so the delete covers exactly the folder the writer uses. I could walk LogDirectory recursively instead, but that would also clear other applications' folders that share the directory, which is too broad. The error handling is unchanged: the catch still swallows failures, so deletion stops quietly at the first file that fails, and the comment should keep saying that. One edge case needs care. If the application folder doesn't exist yet, GetFiles will throw, and that gets swallowed as well. The other loggers, including RalviRo's, have the same GetFiles loop, so they need the same retarget.

The exception path builds its text with a StringBuilder as "MethodName =>", "Details =>" and "Exception =>" lines, and LogMessage is dropped. I'll add a "Message => " line after the method name and before Details, and update the layout comment to match. A test should write a line, call DeleteAllLog, and check that GetLog then comes back null. Any tests that parse the exception layout probably need a look too.